The scheduler class in the Gantt data namespace has misspelled private names for its cumulated predecessor and successor bookkeeping: "cumululated" instead of "cumulated" and "Sucessors" instead of "Successors". The misspellings appear in the two dictionary fields and in the helper that builds the successor sets. They make the code harder to read and to search, since someone looking for "Successors" or "cumulated" misses these members. I want the names spelled correctly and consistently throughout the class, with no change in scheduling or leveling behaviour. Private members only, so callers outside the class should be unaffected.

The scheduler keeps two maps from each activity to the set of activities before or after it, through children and from/to constraints. They are named `_cumululatedPredecessors` and `_cumululatedSucessors`. The builder is the overloaded `ComputeSucessors`, with a parameterless form that clears the map and walks root activities, and a recursive form. A nearby field, `_cumulatedPredComputed`, already uses the correct "cumulated", so the class is inconsistent with itself as well as misspelled.

The fix is a straight rename to `_cumulatedPredecessors`, `_cumulatedSuccessors` and `ComputeSuccessors`. Every reference has to move with it. That covers the field declarations, the invalidation loop that walks successors of a changed activity, and the initialisation that calls `ComputeSuccessors()` then `ComputePredecessors()`. It also covers the cleanup that clears both maps, `HasNonLeveledPred`, and both overloads of `ComputeSuccessors`, including their recursive self-calls. `ComputePredecessors` needs the same treatment, as does the public `IsPredecessor`. That method keeps its name and signature; only its body touches the field. All the renamed members are private, so nothing outside the class should break. I still want to grep the project for the old spellings in case something reaches them by reflection or in a partial class, though that seems unlikely.

I could add wrapper properties or leave the old names with comments. For private members that just adds noise, so a direct rename is the right scope. The comments in these methods already say "cumulated successors", so they now match the code.

While in this area I also want to tidy the progress calculation passed to `_model.OnLeveling`. Both calls cast the numerator to float and then cast `total` to float again. Once the numerator is a float, C# promotes `total` for the division anyway, so the second cast is redundant. Dropping it gives the same float result and does not bring back integer division, because the cast applies to the parenthesised difference before the division. I'll keep the numerator cast exactly as it is.

Edge cases worth watching concern behaviour that must not move. The successor map has an entry for every visited activity, and `ContainsKey` doubles as its visited check. The predecessor map only gets an entry when the set is non-empty, and misses are handled through `TryGetValue`. The successor lookup in invalidation indexes directly, which relies on every activity having been visited. None of that changes with the rename, but I must not mix up which map uses indexing and which uses `TryGetValue` while editing. The cycle caveat in the successor comment also stays as it is.

Tests do not need new logic. The existing leveling and invalidation tests should pass unchanged. If coverage is thin, I'd want a test pinning that invalidating an activity also invalidates its children and constraint successors. Another should check that `IsPredecessor` returns true across a chain of constraints and false for an unrelated activity. A third should assert that the progress fraction reported to `OnLeveling` stays between 0 and 1 and is fractional, not truncated to 0.